Two distance calculations in the travel/effect code are wrong. The completed-distance value drifts because it is measured from the wrong point. The maximum line length used to normalise distances ignores the frame height. Both should reflect the real geometry so progress and fades scale correctly.

When a new travel location is set, the code computes `completeDistance` as the distance from `travelPosition` to `newTravelLocation`. It then overwrites `travelPosition` with that location. So the value only describes the last step, not the whole path. The loop just above already measures `dist` from `startPosition`. Using `startPosition` for `completeDistance` too makes it the full start-to-target span that progress should be judged against. Measuring from the current position would make the ratio jump on every retarget.

The frame-bounds setup builds `longestLineInRect` from `new Vector(minY, maxX)`. Since `minY` is set to 0 just before, that is only the width, not the rectangle's diagonal. The fix is `maxY` with `maxX`. This is the correct diagonal only because the minima are zero. A test should check that the logged max distance equals the square root of width squared plus height squared. It should also check that `completeDistance` stays constant across repeated updates toward the same target.